The launcher's startup code calls two helpers whose names are meaningless strings: the resource-name lookup used for the splash image and the runtime initializer used by InitializeDependencies. Readers cannot tell what these calls do. Give them descriptive names so startup is understandable and maintainable.

Right now startup loads the splash bitmap through ResourceContainer.ResourceNames.QniyQacRRB(6898), and InitializeDependencies calls RuntimeServices.RuntimeInitializer.x9waWgSztT8vR(). Both names are unclear. From how they are used, the first probably returns the name of a manifest resource for an integer key, and the second performs runtime setup. I am renaming them to GetString and Initialize. The behaviour stays the same: the call sites pass the same argument, the splash is still wrapped in a catch that leaves splash null on failure, and InitializeDependencies keeps its NoInlining attribute.

I prefer a plain rename over adding wrappers that keep the old names, because wrappers would leave the unclear identifiers in the codebase. The declarations in ResourceContainer and RuntimeServices have to be renamed too, along with any other callers, so I still need to search the project for them. A test should check that key 6898 still resolves to a loadable resource stream and that InitializeDependencies runs without throwing.